If I cancel a building upgrade and start it again within about a second, the building disappears from the build-state list even though the upgrade is running. The only way to keep it listed is to wait before restarting. The list should always show every building that is currently operating, however quickly the upgrade restarts after a cancel. The city tests should cover this. They should cancel and restart the centre's upgrade, restart after a cancel with no wait, and also upgrade the warehouses and the refinery, not just the factory, tech and mothership screens.

In `BuildStatePage`, each operating building has an entry in `operateBuilds`, keyed by `info.uID`, and there is a separate `removeuids` collection of entries waiting to be dropped. From how it behaves, a cancel probably puts the uid into `removeuids`, and a later timer pass removes it. When the same building starts operating again, the page creates or refreshes its entry and sets its time text. It never takes the uid back out of `removeuids`. So if the restart comes before that removal pass, the pass deletes the fresh entry and the building vanishes from the list while its upgrade runs. The existing test works around this with a `play.Frames(30)` wait and a comment describing the bug.

The fix I want is small. When the page adds or refreshes an entry for `info.uID`, it removes that uid from `removeuids`. An operating building then can't still be marked for removal, whatever order the cancel and restart arrive in. I prefer this to delaying the restart or changing when the removal pass runs. The page is the only place that knows both collections, and the fix does not depend on any timing. If the uid was never marked, the removal probably does nothing, so a normal first start is unaffected.

With that in place, I drop the 30-frame wait and its comment, so the test goes straight from cancel to `BtnUp`. The test now pins the behaviour that used to fail. I also extend the centre test. It clicks Upgrade, waits for `ButtonCancel`, cancels, and confirms on the alert. Then it checks that `ButtonUpgrade` is back and that `Centre().isOperate` is false, and restarts the upgrade before letting the timer finish.

The per-building loop grows to cover ids 3, 10 and 6, the warehouses and the refinery. Those screens probably open straight onto the upgrade page without a tab bar. So `Tap` should wait for `PageUpgrade(Clone)/ButtonUpgrade` instead of `PageUp/PageUpgrade(Clone)`, and the test clicks `TabBar/ToggleUp` only when `Host.Resolve` finds it. The rest of the loop stays the same: click Upgrade, wait for `ButtonSpeedUp`, and speed the upgrade up. I still need to check that those three ids can be upgraded at that point in the test's save.